The installer code in the TorreRio namespace has small leftovers that make it harder to read than it should be. A string is converted to a string again, and one SQL command line ends in a stray double semicolon. A local array has a meaningless two-letter name, and a data reader is declared as null and then assigned on a separate line. I'd like these cleaned up so the code reads plainly and reviewers aren't distracted by noise. The behaviour must stay exactly the same.

This is a tidy-up with no change in behaviour. `WindowsIdentity.GetCurrent().Name` is already a string, so calling `.ToString()` on it before storing it in `session["DEFAULTUSER"]` does nothing. The permissions query that checks ALTER ANY LOGIN and CREATE DATABASE is followed by an empty statement (`; ;`). That compiles, but it looks like a mistake, so I'll drop the extra semicolon. The query text itself must stay character-for-character identical, because the code reads the `Result` column from it.

In the binding loop, `sd` says nothing about what it holds. The comment above it explains that bindings have the form IP:port:host, so I'll rename it to `bindingParts`. The indexing into elements 0, 1 and 2 stays as it is. That loop assumes every binding splits into at least three parts. The assumption is already there and I'm not touching it. Renaming only a local keeps the risk minimal, and nothing outside the loop refers to it.

Where the scripts run, `SqlDataReader dr` is set to null and then assigned from `sqlCmd.ExecuteReader()` a few lines later with nothing in between. I'll merge that into one initialized declaration. I should check that nothing later depends on `dr` having been null before the call, for example a finally block that checks it. From what surrounds it, that probably isn't the case, but it's worth a quick look. There's no new logic to test. The existing install flow should still record the same session values and run the same scripts, and a clean build is the main check.